The feed generator only runs on the Windows machine it was written for. Its working folder is fixed to a C:\ path, every file path is built with backslashes, and the SFTP server and login are written directly in the code. That stops us from running it on Linux or against a scratch folder and a test SFTP target. We want the working folder and the SFTP server, user and password to be settable through the environment variables CHEMIN, SFTP_SERVEUR, SFTP_UTILISATEUR and SFTP_MOT_DE_PASSE, with today's values as defaults. The EAN column in the CSV feed must also match the EAN written to the xlsx feeds.

At startup the program sets `_chemin` to a literal Windows folder. It then joins that folder to relative names such as `OUT\flux-talnevex-fr.xlsx`, `IN\source.xlsx` and `TRAM\flux-tram.xlsx`. On Linux a backslash is an ordinary filename character, so these joins produce files like `OUT\flux-…` in the base folder instead of paths inside OUT, and the later reads and uploads miss them. The four `SftpClient` blocks that upload the xlsx, CSV, Facebook and Google feeds also each repeat the host, port 22, user and password as literals. So the only place to point the tool at is the production one.

My fix is to let the environment drive the variable parts and to fall back to the current values when nothing is set. `_chemin` becomes `Environment.GetEnvironmentVariable("CHEMIN")` with the old path as fallback. I add three static fields for the SFTP server, user and password, read from SFTP_SERVEUR, SFTP_UTILISATEUR and SFTP_MOT_DE_PASSE with the existing literals as defaults. All four clients then take those fields, and port 22 stays as it is. I looked at adding command-line arguments instead, but the program already reads the shop choice interactively from stdin. Environment variables don't disturb that dialogue, and a test harness can set them easily.

For the separators I just write forward slashes in every relative path. .NET on Windows accepts `/`, so the default `C:\…\ConsoleApp1\` joined with `OUT/flux-…` still resolves correctly. I considered switching every join to `Path.Combine`, but that would reshape dozens of near-identical lines in both shop branches. The plain concatenation already works once the separator is portable. One consequence remains: CHEMIN has to end with a separator, because the code concatenates and does not combine. I should state that wherever the variable is described. The test harness builds its folder with a trailing `/`.

While checking the feed columns I found that column J in the xlsx and Google sheets and column L in the Facebook sheet get `_ean2`, but the CSV line rebuilds its value from `_source_wb.Cells["J" + i_line].Value.ToString()`. So the CSV can disagree with the other three feeds whenever `_ean2` differs from the raw cell, and the `ToString()` call probably fails when the cell is empty. I'll switch the CSV to `_ean2` and keep the same `;`, newline and carriage-return replacement so the CSV format does not break. How `_ean2` is computed stays as it is.

Other parts of the project have to move with this. A test project needs to build the program, ship the three structure workbooks next to it, and provide an SFTP target. The harness seems to expect uploaded copies under `/home/flux`, so the test environment has to set the SFTP variables to match. I still need to check how the remote upload paths are built in the blocks between the `switch` and `Disconnect`, because none of this work touches them.

The tests should run the built program once per shop. Each run gets a fresh temp folder with OUT, IN and TRAM, a generated `source.xlsx` and `flux-tram.xlsx`, and answers fed through stdin. They should assert that every output file lands inside OUT under its expected name, and that the CSV EAN column equals column J of the xlsx feed. They should also cover the awkward rows: a missing image, a row without a current price, a very long SKU and description, HTML entities and emoji in descriptions, and a SKU full of punctuation including `;`.